This client proxy has no way to ask the server to run its "Export" operation. Callers need to pass a target file path, a set of query parameters and the user code, and then get the server's string result back asynchronously. Without that, this proxy cannot start exports.

Right now the proxy in CarpaServer.Base.Proxy wraps calls such as UpdateCache by forwarding a method name and a HashObject to base.Invoke. It has nothing for the server's "Export" operation. I'll add a callback-style method taking filepath, an IHashObject of query parameters and usercode. It packs them into a HashObject keyed by name and calls base.Invoke<string> with a WebServiceSucceedEventHandler<string>, leaving the error handler null like other callback wrappers.

The parameter keys have to match what the server expects, and this is where I have to be careful. A sibling proxy already has an Export that sends "filepath", "parms", "usercode". Here I name the middle key "queryParam", so I should check against the server-side service that this is really the name it binds on. Otherwise the query parameters will quietly arrive empty.

I'm only adding the asynchronous form, not a blocking twin. A test should check the method name "Export", the three keys and the values that are passed, and that the string result reaches onSuccess.